Several platform parser classes in the TaoBaoTest.CyviRo namespace no longer compile. The shared parser interface that PTCommonTools uses to pick a parser by URL now also requires category lookup (with and without a category ID) and fetching item info by goods ID. Some parsers also call the common text helpers unqualified. Every parser needs to build against that contract again, even if the new lookups are not supported yet.

This class parses a goods page into a dictionary, ending with the SKU image string joined with "*M*-*FG2*", and it implements the common I_CyviRo interface. That interface now requires Get_Category(), Get_Category(string cateID) and Get_ItemInfoByGoodID(string GoodID), so the class stops compiling until it provides them. The page-text helpers such as str_FindStr and UnicodeReplace now live as static members on BaseTools. A static using lets the existing unqualified calls keep resolving without editing each call site, and that seems less invasive than prefixing every call.

This platform has no real category or by-ID fetch yet, so I add the three members as stubs that throw NotImplementedException. Faking empty results would hide the gap from callers. The same stubs go into the sibling parser classes. The AnalysisTools one probably needs the global:: qualifier on Category_List to avoid a name clash. A test should check that the existing page parsing still works and that the new calls throw as expected.